The static class holding the freeware licence helpers is named `Euals`, a misspelling of "EULAs". Every caller, from program startup to the tests, has to repeat the typo. It should carry the correctly spelled name so the code reads clearly and is easy to search.

The licence class in WinaeroControls.Classes is declared as `Euals`. Startup code calls `Euals.isFreewareEULAAccepted`, `Euals.ShowFreewareEULA` and `Euals.AcceptFreewareEULA`. Several test methods, including `NewerVersionIsOfferedAndItsNewsOpened`, `SameVersionOrFailedRequestShowsOnlyTheWindow` and `DisableUpdatesBoxStopsTheCheckUntilUnticked`, call `Euals.AcceptFreewareEULA()` first to get past the licence prompt. The fix is a plain rename to `Eulas`. I am not adding a forwarding alias under the old name: the class is static, and keeping two names would only preserve the misspelling. Method names and behaviour stay as they are, including the registry value `FreewareEULAAccepted`, so users who already accepted are not prompted again.

Because this is a rename of a public type, every reference has to change in the same step or the build breaks. That covers the startup path in the program and each test that accepts the EULA. I should search the whole solution for any remaining `Euals` reference. The existing tests are enough to pin this down: once they compile and pass against `Eulas`, the rename is complete.